When loading a customer fails, the wait form briefly shows an error and closes, but the exception is swallowed. Nothing is logged, the user is never told what went wrong, and the customer form stays open in a half-loaded state. A failed load should be logged, reported to the user with the error message, and the form should then close.

Today the catch block in the load routine (the log context names it DebitorKartotek_Load) discards the exception. It sets the loader text to an error, calls CloseWaitForm(1000), disposes _runWaitForm, and returns. The form then carries on empty or partly filled, and no one can tell why. I'll capture the exception and send it through Utilities.Log_files.Error_log_email with a timestamp and a context string that names the method. I'll also show a MessageBox owned by this form with ex.Message.

Calling Close() straight from the catch is tempting, but this runs during Load. Closing a form that has not finished opening is fragile, and the Shown handler would still run afterwards. Instead I'll set a private _closeForm flag. Debitorkartotek_Shown checks it first, closes and returns before its own try block runs. The wait form is disposed before the message box appears, so the message box does not compete with it. A test should force a load failure and check three things: one log call, one message, and that the form ends up closed without Shown's normal work running.